During the level-1 tutorial, an ice cream left under the nozzle overflows after twice the pour time, gets spoiled, and can only be binned. The tutorial's bin is closed, so the player gets stuck. The tutorial's ice cream should never overflow.

PourIcecream does two things for each pouring nozzle. Once icecreamPouringTime reaches pourTime, it sets the flavour's plate items and plays the ready sound. Once the time reaches 2 * pourTime while the ice cream can still take ingredients, it spoils the ice cream: productID goes to -1, canPutIngredients becomes false, and the ice cream can only go in the bin. In the tutorial the bin is closed. A player who is slow or waits for a prompt can end up with a spoiled ice cream and no way forward.

The smallest fix is to add !OnBoarding.instance.onBoardingPlaying to the spoil condition. The ready branch still fires as before, so the tutorial flow keeps going. I could have paused icecreamPouringTime during onboarding, but that would also hold back the ready step. I will extend the summary comment to match. A test should hold a nozzle past 2 * pourTime with onboarding on and check the product stays valid, then repeat with onboarding off and check it spoils.